During the chart-of-accounts migration, accounts in Tab_TipoContoOld that no document line, payment-register line or journal row uses never reach the new Tab_TipoConto. Only the used accounts come across. The unused ones should be carried over as well, with a sensible section and classification derived from their type, so that users still have the full account list after the upgrade.

The used accounts already reach the new table, through _InsertUpdateInTabCOnti, with their new codes and their old id. The unused ones have no route across. I want a private routine, InsertIn_Tab_TipoConto, that runs one INSERT…SELECT through cl._sql_comando. It picks rows of Tab_TipoContoOld whose IDTipoConto is absent from TabDocumenti_Dettaglio, TabRegFatturaPagamenti_Dettaglio and TabPrimaNotaContabile. Because of the disjoint filter, nothing gets copied twice alongside the used accounts. The NOT IN subqueries need the IS NOT NULL guard, since a single NULL would make NOT IN reject every row. Tipologia decides the mapping. 'Attività' and 'Passività' become SezioneBilancio 'Patrimoniale' with A = 'PA', and anything else becomes 'Economico'/'EC'. Visibile is 1 and CodContropartita is empty. No old id is stored, so IDTipoContoOld stays NULL, which is fine because nothing references these accounts.

Open points. The call site in the migration sequence still needs checking, and it probably has to run after or beside _InsertUpdateInTabCOnti. The column spelled IDTipoCOnto in the register table should match, since SQL Server is usually case-insensitive. A test should seed used and unused old accounts. It should then confirm that only the unused ones are inserted, with the expected section, A and NULL old id, and that nothing breaks when the usage tables contain NULLs.